When the OPC UA server part of the background service fails to start, the failure only goes to the log viewer and the log file. Nothing that calls the startup routine learns of it. Callers need to know whether startup succeeded so they can react instead of carrying on as if the server were running.

Today StartUAStuff is a void method. It does the whole UA setup inside one try block, and the last step wires up the session manager events: SessionActivated, SessionCreated and SessionClosing. If anything throws, the catch writes "S7A UA Server failed to start" to the log viewer through parent.Write2LogViewer and logs the exception. Then it returns normally, so the caller cannot tell a failed start from a good one. I will make it return bool: true after the last event hookup, false from the catch. This keeps the existing logging and needs no exception to cross the method boundary. Rethrowing would also signal failure, but it would push the try/catch into every caller and repeat the logging.

Every caller of StartUAStuff probably needs a look to decide what to do on false, perhaps stopping further startup or reporting a service failure. A test should force an exception during setup and check that false comes back and the error is logged. It should also check that a normal start returns true with the session handlers attached.